When two objects hit the same enemy in one physics step, the enemy is killed twice. Both collisions pass the kill threshold before the deferred Destroy takes effect, so the death runs once per hit. That probably means two death effects and a double decrement of the level's enemy count, which could end a level early or push the count wrong. An enemy should die exactly once, however many qualifying hits land in the same step. The level test should cover this case.

Killenemy.OnCollisionEnter2D calls Die whenever the relative impact speed is strictly above health (5.5). Die spawns the death effect and then, probably, updates LevelSpecifiDetails and destroys the object. Destroy is deferred to the end of the frame, so every OnCollisionEnter2D that arrives in the same step still sees a live enemy and calls Die again. I want Die to be idempotent.

The fix I prefer is an isDead flag on Killenemy. Die sets it first, and the collision check refuses once it is set. I could disable the collider or the component inside Die instead, but callbacks already queued for this step would probably still fire. The flag is explicit and costs nothing. The comment on the flag should say why it exists, because Destroy being deferred is easy to forget. The strict > comparison with 5.5 stays exactly as it is.

For the test, the stone setup in LevelTests is about to be needed four times. I will pull it into a Stone(at, speed) helper on GameTest, with speed signed so that positive moves up. Level "L(" keeps its threshold checks: Enemy1 is hit at 5.5 and survives, Enemy2 is hit at 5.51 and dies. Enemy3 gets two stones at speed 6, one falling from above and one rising from below, meeting it in the same step. Then I assert that LevelSpecifiDetails.EnemyCounter equals 1. I infer from the level's setup that two enemies have died and one remains. If Enemy3 were counted twice, the value would differ.